The start test fails on a first launch. Onboarding can already cover the main tabs, so the screen dump's topmost screen after the switch to MainTabActivity is onboarding instead of the tab screen. The test should accept that state without failing, and it should keep checking the tab bar whenever the main tabs are actually on top.

The test currently finds the "-> MainTabActivity" transition after the click. From there it looks for "> screen", then "== MainTabActivity", and then "#tab_bar" inside it, and it asserts that the four tab labels follow. The cause of the failure is that on a first start the app can put OnboardingActivity on top of the main tabs. In that case the first "== " entry after the screen marker is the onboarding screen. Searching directly for "== MainTabActivity" then either fails or probably matches something further down that is not the visible top screen.

I want to locate the first "== " after "> screen" as the top screen. If that text at that position starts with "== OnboardingActivity", I return early, because the onboarding flow sits over the tabs and the tab bar is not the visible content. I compare with string.CompareOrdinal at the exact offset, not with another At search, because At would find a later match and not test what is on top. Otherwise the tab bar search is anchored from the top screen. That keeps the existing tab-label assertions unchanged for the normal case.